ExtendedAudioClip ignores two of its inspector settings. With the Ascending pitch method, the first play after construction comes out at m_StepPitch rather than m_BasePitch plus one step, so sounds start far too low. On the shared FX path, the clip's m_Volume is discarded, because the source ends up at the global FX volume. Ascending should start from m_BasePitch, and m_Volume should scale the FX volume.

The clip is serializable, so its constructor runs before the inspector fills the fields. ResetPitch there therefore reads m_BasePitch as 0. Ascending then does m_Pitch += m_StepPitch, and the first play gives just the step. I could reapply ResetPitch lazily, but clamping in the Ascending case is simpler: m_Pitch = Mathf.Max(m_Pitch, m_BasePitch) + m_StepPitch. That raises a stale 0 up to the base and leaves the growth after it untouched. One edge case: if m_StepPitch is negative, the clamp holds the pitch at the base plus one step instead of letting it keep descending. I'm fine with that for a mode named Ascending. I'll update the class summary and the inline comment to match.

For volume, the code sets m_Source.volume to m_Volume and then calls sm.PlayOneShotFX, which overwrites the volume with the global FX volume. Moving the assignment after the call and multiplying keeps the manager's global control and applies the per-clip level on top. The sound manager's PlaySound also stops forcing loop off on one-shots, which I should still check against how loop sources are shared.

The test should play an Ascending clip with base 1 and step 0.25 twice and expect a pitch of 1.5. With m_Volume 0.8, the dedicated source's volume should be 0.8 after play.